The XML doc comments on the mail-sending methods call the SMTP client "EFMail", but the library in use is MailKit. Readers looking for that name find nothing, so the summaries should name MailKit and make clear which client each method uses.

Two summaries in this file name an "EFMail" client. The first says that method sends through System.Net.Mail rather than EFMail, with port 587 and SSL fixed, ignoring PortaSaida and SSL. The second says that method uses the EFMail SMTP client with the account's own port and SSL setting and catches only SmtpCommandException. The SmtpCommandException type points to MailKit, so "EFMail" is probably an old or mistaken label. It misleads anyone trying to tell the two send paths apart or to trace which exceptions can reach them.

The fix is to replace that one word with "MailKit" and leave the rest of each summary as is, because the described behaviour (return values, caught exceptions, port handling) is not changing. A sibling summary in the DaldaLia.EMail namespace uses the same wrong name for its test-message sender and needs the same correction. I should search the project for any other "EFMail" mentions. Since only comments change, no test is needed.